The loop that scans layer objects for electrode bodies names its iteration variable `var`. That shadows the C# contextual keyword, and the same loop also uses `var` for type inference, so it reads confusingly. I want the variable to have a descriptive name that says it is an object from the layer. Behaviour must stay exactly the same. This matches similar naming cleanups in the electrode code.

Right now the foreach over `layerObjs` binds each item to a variable literally called `var`. The loop body checks `var is Body`, compares `var.OwningComponent` against `ElectrodeNxObject` and null, and reads `var.Prototype as Body`. The same block also declares locals with `var occBody` and `var occTag`, so the keyword and the identifier sit side by side. The compiler accepts this, but anyone reading it has to stop and work out which `var` is which. The fix is a plain rename to `layerObject`, which says where the item comes from and matches the `layerObjs` collection. I prefer that to something like `obj` or `item`, because those are still vague. I also keep the type-inferred `var` declarations as they are, so the cleanup touches only the misleading name.

Every use inside the loop has to change: the `is Body` test, both `OwningComponent` checks, and both `Prototype` casts in the two branches. The first branch is the preview copy of the first owned body, guarded by `eleBody == null`. The second branch adds every owned body's occurrence to `MultiBodyElectrodeBodys`. Both must keep their exact conditions and their order. No signatures or outputs change. A regression check only needs to confirm that the wave-linked preview body and the contents of `MultiBodyElectrodeBodys` are the same as before for a multi-body electrode.